The doc comment on the set-up-over-USB success page says the #SG answer fields are described in serialportform.3.cs. That name no longer tells a reader which partial holds the sensor settings code. The comment should point to a file name that says what it holds, so maintainers can find the #SG field layout.

The summary on this final set-up page explains that the #SC settings string has the same fields #SG answers, and it points the reader to serialportform.3.cs for that. A numbered partial name says nothing about its contents. Since other files are changing alongside this one, the serial port form's partials are probably being renamed so their names describe their contents, with the sensor settings part becoming serialportform.sensorsettings.cs. The reference here has to follow, or it sends people to a file that no longer exists.

Only the file name in the comment changes. The field list, the °C note and the alert module description stay as they are, and nothing compiled is affected. I still need to search the project for other mentions of serialportform.3.cs, or of the other numbered partials, in comments and docs, and update them too. No test applies beyond a clean build and a check that the named file exists.